When the Rep_Count property arrives as a new property, the plugin takes its own value for the comparison. When Rep_Count is only updated, it compares the current slew type instead. The two cases should agree: whether Rep_Count is new or updated, the value compared should be the currently selected slew type. Then adding the property and editing it lead to the same pin/state handling.

In the property-change handler, a Rep_Count entry in args.NewProperties sets val from that entry's Value.ToString(). The existing comment says the update-only path compares the current slew type instead, so the else branch probably already uses that. The two paths therefore feed different kinds of data into whatever compares val afterwards. A freshly added Rep_Count can take a different branch than the same property being edited. The fix is to set val from SelectedSlewType in the new-property branch too. I keep the if/else structure rather than collapsing it, so the else branch stays as it is. The .Value access after SingleOrDefault on the new-properties list would also throw if the entry were null, and that dereference goes away. I rewrite the comment so it states that both cases use the slew type.

In the summing loop I also reword the comments about the working array and how inputs are seeded. The code there still does delay += on the same transfer function after copying it, so the new wording needs checking against that before I settle it. A test should raise a change event with Rep_Count only in NewProperties, then one with it only in UpdatedProperties. It should assert that both produce the same outcome for the same SelectedSlewType.